With the AdMob provider, the first rewarded video behaves correctly: the close is held back until the reward arrives. A second rewarded ad shown in the same session does not behave the same way, and its close handling goes wrong. Every rewarded show should hold back and then deliver its close the same way, no matter how many ads ran before it.

The provider keeps a `deferredCloseEvent` coroutine handle. It holds the close back for up to 2 seconds waiting for the reward. When the reward arrives early, the reward handler stops that coroutine and fires `OnAdClosed`. When the timeout runs out, the coroutine fires the close itself. Neither path clears the handle, so a stale reference is left over. The `isReward && deferredCloseEvent != null` check on the next show can then act on a finished coroutine and fire a close too early or a second time. The fix is to null the field on both paths before calling `OnAdClosed`. I prefer that to adding a separate "pending" flag, because the null check is already the gate.

The current test only covers one show. I will run the same sequence twice in a loop, resetting `rewarded` and `closed` on each pass. Each pass should assert that the reward is seen, the close is still null after 1s, and the close arrives after a further 1.2s. This pins down that the second show is not affected by leftover state from the first.